The plugin no longer builds. Several places construct the shared UI controls (the expanders, the attribute rows, the browse buttons) with named arguments those constructors do not accept. The calls need to match the controls' current signatures so the plugin compiles and its panels still appear.

In this file the "Info" and "License" sections are built with new Expander(title, currRows: null, showText: false, cmdMode: false). The compiler probably rejects those named arguments because Expander's constructor does not declare them. The same mismatch shows up elsewhere: canDeleteAll/canDeleteOne on the deletable expander, isExpanded on UIExpander, nodeMenuItems and settingsUI on the attribute UI, and isLink on BrowseContent. I will pass only the title. Adding overloads back onto Expander to accept the old names would keep the stale call shapes alive, so I am not doing that.

Dropping the arguments is only correct if the constructor's defaults give the same result: no current rows, no header text, no command mode. I still need to check that in Expander itself. In the other files, BrowseContent gets a default of false for open, and the lights group keeps its starting state through the IsExpanded initializer. A test should confirm the solution builds and that both sections render their labels as before.